The message dialog helper is awkward to call and the file does not build cleanly. It imports a namespace that the project no longer needs or has, because the application title comes from the shared local data in the common namespace. Callers with no sub-code must still pass one explicitly. Callers with several message arguments must build an array by hand. Showing a plain message should take only the owner and the message name, and arguments should be passable inline.

Today the convenience overloads of ShowMessageDialog both forward to the variant that takes a title, filling in LocalData.AppTitle. The first overload defaults detailMes and argMes but requires a MsgSubCode, so even a simple "show AppStart" call has to spell out a sub-code. The array overload takes a string[], so a caller with two or three arguments writes new string[] { ... }. The other callers are moving to holding results that carry a name, a sub-code, a detail and a params argument array, so the dialog API should accept the same shape naturally. I'll default subCode to MsgSubCode.NONE on the single-string overload and mark argMes as params on the array overload. LocalData is reachable through the enclosing Common namespace, so the Common.Data import can simply go. I'm not adding yet another overload.

I need to check overload resolution carefully. A call with one trailing string after detailMes still binds to the string overload, because normal form beats the expanded params form. Two or more strings should bind to the params overload. The title-taking overload is the one I need to look at. A call like (obj, name, subCode, "a", "b") might bind there in normal form instead of to params, treating "a" as a title. Existing callers of that overload probably need a quick check. Tests should pin down several cases: ShowMessageDialog(owner, name) uses NONE and the app title, a single argument string still works, and multiple inline arguments reach argMes in order.